The update prompt that shows the download size in MB converts the byte count through a needless narrowing step before rounding, so the figure can lose precision. The size should be computed and rounded at the variable's own precision so players see a faithful value.

Right now, before building the "马上更新" prompt, the code divides `size` by 1024 twice, casts the result to float and assigns it back to `size`. The value is then passed to Math.Round(size, 2) and formatted as "{0}MB". Since the result is stored back into `size`, that variable is probably already a floating-point type, so the division is not integer division and the cast is not needed to avoid it. If `size` is a double, the cast pushes the value through single precision first. Large sizes can then show small rounding artefacts, and it is odd to have a float step in an otherwise double path.

The simplest fix is to drop the cast and let the division run in `size`'s own type. I still need to check how `size` is declared and filled elsewhere, since the type decides whether any other cast is needed. A check should confirm that a known byte count shows the expected MB value rounded to two places.